On the reminder document type, and on the other UBL 2 document types in the library, assigning null to an optional property still marks that property as set. Clearing a field by setting it to null therefore does not leave the document as if the field had never been given. What gets written out, and any later read of the property, depends on the flag rather than on the value the caller gave. Assigning null should mean "not set": afterwards the property should behave exactly as if it had never been assigned. Callers can then clear fields naturally.

Every optional property on this reminder type comes in a pair: a backing field such as `_uBLVersionID`, `_reminderTypeCode`, `_accountingSupplierParty` or `_legalMonetaryTotal`, and a boolean such as `_uBLVersionIDSet`. Each setter stores the incoming value and then sets the boolean to true unconditionally. The flag therefore records "someone called the setter", not "this property has a value". Assigning null flips it to true just as a real value does.

That flag probably drives what the type emits, or how the getter behaves. One of the sibling document types has a comment on its extensions setter: a null is stored as given, the flag still becomes true, and the next read replaces the null with a new empty object. I have not confirmed the getters in this file follow the same pattern, so that still needs a look. Either way the mismatch is the same. A caller who writes `reminder.ProfileID = null` expects the profile to be absent, but the object now claims it was set. The symptom is probably an empty element, or an empty object appearing where the caller meant nothing.

The simplest fix that matches the caller's intent is to derive the flag from the value: `_xxxSet = value != null`. Assigning a real value still marks the property as set. Assigning null now clears the flag, even if it was true from an earlier assignment, so set-then-clear returns the property to its untouched state.

I considered two alternatives. One is leaving the flag alone on null. That would let a stale true survive a clear, which is worse. The other is throwing on null, which would break callers who legitimately clear fields. I also do not want to touch the getters here. Whatever they do on an unset flag, such as lazily creating an instance, is existing behaviour that callers may rely on, and it already covers the "never set" case that null should now map to.

The edge cases need thought. An empty string for a text-like identifier is not null, so it still counts as set. That is deliberate, because an empty value is a distinct thing a caller might want emitted. Reference-typed parties, exchange rates and totals follow the same rule. For any property whose type is a non-nullable value type, `value != null` would be meaningless, so that needs a check. Every property touched here looks like a reference type, but I should confirm before compiling across all document types.

The same setter pattern exists on the invoice-style types and others in this namespace. The fix has to go into all of them consistently, or the behaviour will differ by document type. I should also check for any code that reads the `...Set` flags directly, such as serialization hooks or copy and merge helpers, and make sure none of it depends on "setter was called" semantics. The comment on the sibling extensions setter describes the old behaviour, so it should be corrected wherever it appears.

A test should pin down three things for a representative set of properties, for example `ID`, `ReminderTypeCode` and `AccountingSupplierParty`. First, assigning null on a fresh object leaves it indistinguishable from never assigning. Second, assigning a value and then null returns it to that same state. Third, assigning a non-null value, including an empty string, still marks it set. Ideally the test checks the serialized output, so it asserts what users actually see rather than private fields.